The RA3100 per-sample data size calculation for the Printer, SSD and Mem records is written against settings this unit does not have. It branches on an OperationForce control mode, but the RA3100 only has R&D and MFG modes. It also checks the SSD data type against a Ver_01 value instead of the unit's own Normal/PP sample data types. The calculation should use only the RA3100's real modes and data types, so it builds cleanly and stays correct. The sizes it produces for R&D and MFG configurations should not change.

Today the method sets three sizes from the channel counts. For Printer and SSD it uses allCount when ControlMode is ControlModeEnum.OperationForce, and activeCount otherwise. For Mem it uses activeCount in MFG mode, or in OperationForce mode when the MemRecordParameter sampling time value is 22 or more, and allCount otherwise. The SSD per-channel width is 2 when DataType equals SSDRecordParameterClass.DataTypeItemEnum.Ver_01, and 4 otherwise. Printer is counted channels times 4 plus a 2-unit header, or 0 when nothing is counted. SSD is the same shape using the data-type width. Mem is counted channels times 2 with no header.

The trouble is that this unit has no OperationForce mode, only R&D and MFG. Its SSD DataType is probably typed as RA3100RecordParameter.SampleDataType, with Normal and PP (peak pair), rather than that Ver_01 enum. These references either fail to resolve or compare against values that can never occur. I still need to confirm the actual type of SSDRecordParameter.DataType and the members of ControlModeEnum.

I am removing the dead branches rather than adding an OperationForce member to the enum. Adding it would invent a mode the hardware doesn't have and keep misleading code around. With only R&D and MFG possible, the OperationForce arms never fire. Printer and SSD therefore always use activeCount. Mem uses activeCount in MFG and allCount otherwise, and the sampling-time threshold disappears with its branch. I will fix the Mem comment to drop the OperationForce wording. For SSD, Normal maps to width 2 and PP to width 4, which keeps the existing 2/4 split but ties it to the right enum. The zero-channel rule stays: the header is added only when moduleParameter is nonzero, so no counted channels give 0, not 2.

Tests should pin these down:
- Printer with 0 active channels gives 0, and with 3 active gives 14, in both R&D and MFG.
- SSD with 3 active channels gives 8 for Normal and 14 for PP.
- Mem in MFG gives activeCount times 2, and in R&D gives allCount times 2, for example 5 channels giving 10.
- Channels that exist but are inactive do not change the Printer or SSD size.